The font-shrinking loop that sizes the clock indicator's "88:88" text has no lower bound. When the control is very narrow or zero-width, the text never fits and the font keeps shrinking toward nothing. This can hang or break font creation. The loop should stop at a sensible minimum size.

Right now the loop builds IndicatorFont from DefaultIndicatorHeight times the clip height. It then measures "88:88" with PlatformAPIs.TextHeightForWidth and multiplies the size by 0.9 each pass until the measured width is no more than outerRect.Width. The only way out is fitting. If outerRect.Width is zero or tiny, or the measured width never drops below it, the size shrinks geometrically forever. Creating Font objects with sub-point or denormal sizes will probably throw or stall long before that.

I want to keep the existing fit test and add a second exit: stop when the next size, Size * 0.9, would fall below 1. A hard iteration cap would behave differently depending on the starting height. A floor tied to the resulting point size is what actually protects the Font constructor. In the degenerate case the text may overflow, which is acceptable. I'll update the comment to match. A test should use a zero-width outerRect and check that the loop ends with a size of at least 1. A normal-width case should still shrink as before.